The bullet-hit handler for enemy bodies tracks whether it has already killed a target with a private flag whose name is misspelled ("Destory"). The typo appears in the declaration and in every one of the many name-matched branches of the hit handler. That makes the code harder to read and search, and it invites new branches to copy the mistake. The flag should have a correctly spelled, clear name everywhere it is used. Nothing in gameplay should change: death sounds, animations, component disabling and the delayed kill must behave exactly as they do now.

`Hit_Body` extends `AS_BulletHiter` and overrides `OnHit(RaycastHit hit, AS_Bullet bullet)`. The body is a long run of independent `if` blocks. Each one compares `hit.collider.gameObject.name` to a specific prefab name, such as the `Marine_Troo_RunM*` clones, the `Marine_ParaM*` parachutists, the `Marine_gunWalk_*` walkers, `Marine_Troop_gun`, `Marine_Troop_rifle`, `Marine_Troop_Climb` and `Marine_Troop_Run`. Each block also requires `!isDestory`. When a block matches, it sets `isDestory=true`, calls `deathSound()`, and disables the enemy's behaviour script. Depending on the enemy type, that script is `EnemyRunAndStop`, `Marine_Parashute`, `Marine_Troop_gun`, `Marine_Troop_gunWalk`, `Marine_Troop_rifle` or `Marine_Troop_Climb`. Where relevant the block also disables the `NavMeshAgent` or adds a `Rigidbody`. It then plays a death clip, either `MG_Die_on_belt` or `Daying_on_back`, in some blocks after setting its speed, and finally starts the `Kill` coroutine with the hit object. The flag is what stops a single `Hit_Body` instance from running that sequence twice.

The problem is only the name. "isDestory" is a misspelling of "destroyed", and it is repeated in the declaration and in every branch, so it spreads whenever someone copies a block to add a new enemy prefab. I want to rename it to `isDestroyed` in the declaration, in every guard condition and in every assignment, and change nothing else.

The code clearly begs for more than that. The branches are near-identical copies that differ only in the matched name, the script that gets disabled, and the animation details. Collapsing them into a lookup of name to handler, or into a shared helper, would be the obvious cleanup. I am deliberately not doing that here. Restructuring dozens of branches changes the shape of the control flow. It also risks quietly dropping a detail, such as which blocks set an animation speed and which don't, or which ones also turn off the `NavMeshAgent`. A pure rename keeps every branch's behaviour exactly as it is and is trivial to verify. The consolidation can be its own change with its own review.

Before renaming, I need to be sure the old name isn't referenced from outside the class. The field is declared `private bool` with no attribute on the line above it. So it is probably not serialized by Unity, no scene or prefab data is keyed to its name, and other scripts cannot reach it directly. I still want to search the project for the string "isDestory" in case anything touches it through reflection or string-based lookups, and to confirm that nothing else (a subclass, an editor script) assumes that spelling. The rename has to be complete within the file, because a single missed occurrence would fail to compile rather than silently misbehave.

While editing the `Marine_Troo_RunM4_*` blocks, I'll make sure they read exactly as before. Each still disables `EnemyRunAndStop` and `NavMeshAgent`, sets `MG_Die_on_belt` speed to 1, plays it and starts `Kill`. Those three blocks are textually almost identical, so it's easy to misalign them by accident. They must stay three separate blocks, one for each of M4_1, M4_2 and M4_3.

For verification, the project has to compile with no remaining use of the old spelling. Behaviourally, a test should confirm three things. First, hitting any of the named enemy types still triggers the death sound, the matching animation and `Kill` exactly once. Second, a second hit on the same `Hit_Body` does nothing further, because every branch checks and sets the same renamed flag. Third, an object whose name matches none of the branches is left untouched.